The operator spinner in the installation window does nothing today. No operator presets come with the program, so APN, GPRS user name and password always have to be typed by hand. We want the spinner to offer the usual Italian mobile operators with their public APNs. Picking one should fill APN, user and password, show the operator's name, and lock those fields. Going back to zero should clear the name and free the fields again. The filled values must survive Salva and Invia to the board, so installers stop mistyping APNs.

Right now `Operatori` is an empty list, and its comment says APN, user and password are typed in. So `NumericUpDown1` has nothing to pick from. I want to fill it with the Italian operators and their public APNs: TIM, Vodafone, WindTre, Iliad, PosteMobile, CoopVoce, Fastweb, Kena Mobile and ho. Mobile. None of them needs credentials, so user name and password are empty strings. I keep the presets as an in-code list rather than a table or file. It is short, it rarely changes, and the class already declares the field for this purpose.

There is a second problem that an empty list has been hiding. The routine that reacts to the spinner sets the boxes' colours and ends with `TabAnagraficaMasterBindingSource.EndEdit()`. Its comment claims the bound boxes then show the changes. If the values go into the row, though, `EndEdit` alone probably does not push them back into `TextBox4`, `TextBox5` and `TextBox3`. The boxes would keep whatever the user typed earlier. So I call `ResetBindings(False)` after the commit to make the bound controls re-read the row. I also correct the comment so it matches what the code does.

The test needs a board whose firmware takes the modem settings, so it runs Leggi first and then enters edit mode. It types a user and a password, then moves the spinner down one step from its maximum, which should land on Vodafone. The typed credentials must be replaced by empty ones, the APN set to web.omnitel.it, and all three boxes read-only. After Salva, the master record in the database must hold exactly that APN with an empty user and password. After Invia, which sends the record (36/5) and reads it back, the same values must still be there. Finally, setting the spinner to 0 must show "..." in `Label18`, empty the APN and leave all three boxes editable. The window must be disposed even when an assertion fails.